The project no longer compiles because several server-reply types are declared twice: once as structs in this file and again as classes elsewhere (at least MsgResultData, RecordInfoResultData and RecordInfoTotal). Each reply type should have exactly one definition, so the build succeeds and every reply from the server parses into one unambiguous type.

This file declares the reply wrappers as serializable structs: MsgResultData, UploadFileResultData, RegisterOrLoginResultData, GetUserInfoResultData, RankInfoResultData and RecordInfoResultData, each holding resultCode, resultMsg and, for most, a resultContent. It also declares the payload structs UrlInfo, LoginToken, UserInfo, RankContentInfo and RecordInfoTotal. Another file declares MsgResultData and RecordInfoResultData as classes, and it also has a RecordInfoTotal class. Same-named types in the same namespace are ambiguous, so the build fails. The other wrappers are probably duplicated there too, which I still need to confirm.

I split it by kind. The wrapper classes in the other file stay, and I delete the wrapper structs here. The payload types stay only here, so the RecordInfoTotal class in the other file goes. That way each name has a single home.

Moving wrappers from structs to classes changes semantics. Code that copies a wrapper, or assumes it can never be null, needs a look. I also have to check that the RecordInfoTotal struct here has the same fields the class had (totalNums, totalTime, totalCalorie), because JSON parsing matches fields by name.

A test should deserialize sample replies into RecordInfoResultData and the other wrappers. It should check that resultCode, resultMsg and the nested content come through populated.